The C# output's declaration writer has lost a set of small queries that the type and member writers rely on, so those writers cannot be completed. Missing are: listing a type's enclosing types, detecting pointer-using (unsafe) members, finding the generic parameters a nested type adds, reading struct layout, ordering enumeration members by value, recognising property and event accessors, recognising enumeration fields, and writing the declaring type and assembly as properties at the end of each member. Each needs to behave predictably on odd input, such as unresolvable references, missing attributes or non-numeric enum values.

The declaration writer in this class already saves and restores `currentDeclaringType` around each member. The property, event and constructor writers call helpers by short names: `dkf` at the end of the event writer, and probably `dlw`, `dla`, `dlu`, `dlf`, `dlg`, `dln`, `dlr`, `dlb` and `dlt` elsewhere. None of those exist yet. I keep the names the callers use rather than renaming them, because renaming would mean editing every call site. Doc comments on each helper will say what the unclear names mean.

Most of these are direct queries. `dlw` walks `Owner` while it is an `ITypeReference` and collects the enclosing types, innermost first. `dlu` returns only the generic arguments a type adds to its owner. It starts at the owner's `GenericArguments.Count`, or at zero when there is no owner, so a nested class in a generic outer type does not repeat the outer parameters. `dla` runs `PointerTypeDetector` over a method or field declaration. Any other kind of member reports no pointer, which I should check is acceptable for the property and event paths. `dkf` writes a "Declaring Type" property and then hands the assembly reference to `dkg`, which does nothing when it is null. Both tolerate nulls, so a member with no declaring type simply ends without those properties.

Layout is the part with two input forms. The `StructLayoutAttribute` argument can be a field reference to the `LayoutKind` member or a plain integer literal. Rather than give explicit and sequential layout two separate parsers, I resolve both forms to a name in one place. A field reference gives its field name directly. A convertible literal goes through `Enum.GetName` on `LayoutKind`, which yields null for numbers that are not members. `dlf` and `dlg` then compare that name against "Explicit" and "Sequential". A missing attribute or an empty argument list also gives null, and so no special layout.

For enumeration order, `Array.Sort` is the obvious choice, but it is unstable. My comparison also returns zero whenever either value is missing, non-convertible or a string, so it is not a consistent ordering. A sort that trusts the comparer could scramble those members. A hand-written insertion sort only moves an element past neighbours that compare strictly greater. Members with no numeric value therefore keep their relative order, and numeric ones ascend within each run between such members. Comparing through `decimal` covers the signed and unsigned underlying types, including `ulong`, without overflow. Enumerations are small, so quadratic cost does not matter.

`dlb` decides that a method is an accessor when it equals the resolved getter or setter of some property, or the add, remove or invoke method of some event. Null accessor references are skipped before `Resolve` is called. `dlt` treats a field as an enumeration member only when its declaring type resolves and is an enumeration. If resolution fails, the answer is false, so the field is written as an ordinary field. `dln` combines a configuration check with the method having a block body. The configuration key and value come from the string table by index, and I leave those as they are.

Tests should pin down several cases. A nested type inside a generic type lists only its own parameters. Both `LayoutKind.Explicit` and a literal 2 count as explicit, and an undefined number counts as neither. Enum members come out ascending between non-literal members, which keep their order. Accessors are not written a second time as plain methods. A method with a pointer parameter is flagged unsafe. A member without a declaring type writes no declaring-type or assembly property.